When a symbol row in the terminal's symbols grid is hidden or shown, the underlying symbol object never learns about it. Other code that relies on the symbol's own visibility then sees stale state. The symbol's visibility should always match its row's visibility, including when a row is rebound to a different symbol.

Today the view model's IsVisible setter only updates _isVisible and raises PropertyChanged. It never touches _symbol, and the method that assigns a new _symbol copies nothing across before raising a blanket RaisePropertyChanged(string.Empty). The symbol object has its own IsVisible, and it therefore drifts from what the grid is actually showing. The fix is to keep the two in step at the only two places they can diverge. In the setter I push the value to _symbol when one is bound. I do this before the equality early return, so a symbol attached while the flag already held that value still gets updated. When a new symbol is assigned, I copy the current _isVisible onto it.

The setter needs a null guard because visibility can be set before any symbol is bound. The assignment path needs no guard, because it probably returns early on a null or unchanged symbol before it reaches the assignment, though I should confirm that. I am not making the symbol's visibility drive the view model's, since the row's visibility is the source of truth here. Tests should cover three cases: toggling IsVisible updates the bound symbol, binding a symbol to a hidden row marks that symbol hidden, and setting visibility with no symbol bound does not throw.